Callers working with a coordinate reference system have no way to get the geographic (latitude/longitude) system it sits on. This matters most for a projected system. We need to look up, among the installed systems, the geographic system that is its base datum, and get it back as a display object. When no such installed system exists, the answer should be nothing.

The service already keeps the installed definitions, keyed by id through Installed(). It can parse a definition into a system, build display objects with Display, and make transforms between systems. What it cannot do is go from a system to its geographic base. A geographic system is its own base. A projected system carries its GeographicCoordinateSystem, but that is a parsed object, not an installed entry that callers can pick or show. So the result has to be mapped back onto an installed definition. I match on authority code, but only when that code is positive, or on HorizontalDatum.EqualParams. I use one FirstOrDefault with both conditions ORed, so it returns the first geographic system that passes either test. It does not prefer a code match over a datum match that comes earlier in the list, which is worth a look.

The edge cases all return null: a null input, an id that is not installed, a system that is neither geographic nor projected, and a base with no matching installed geographic system. Tests should pin down that a projected system gives its installed geographic system. They should also check that a geographic system gives a system with the same authority code, probably itself, and that each null case holds. Parsing the installed definitions up to the first match on each call could be slow, so callers probably shouldn't call this in a loop.